The loading-screen script and several sibling scripts are full of clutter that makes them hard to read and maintain. They carry `using` directives for Boo.Lang, Boo.Lang.Runtime, ex2D and UnityScript.Lang that the code barely needs. Every yield, log call and null check is wrapped in redundant casts. String building goes through a runtime helper instead of ordinary concatenation. The scripts should read as plain idiomatic C#, with no dependency on those libraries and no change in behaviour: the same delays, scene loads, tutorial setup and reachability text.

Right now `Start` waits 2.5 seconds. It then stores the internet reachability in `Stuff.netVerified` by adding the enum to an empty string through `RuntimeServices.op_Addition`. If `panel_update` is non-null and its local x is not at or below 10, it starts `LoadGame`. `LoadGame` branches on the `data_ES2` PlayerPrefs key. The war map branch logs and loads "war_map" straight away. The tutorial branch seeds the weapon, item, ammo and check entries, waits another 2.5 seconds, and loads "tutorial". Almost every line has noise around it: `(object)` before yields and log strings, `(float)2.5f`, `(float)10`, and double `UnityEngine.Object` casts on the null check.

I'm keeping the logic exactly as it is and only stripping that wrapping. I'll use `"" + Application.internetReachability` in place of the runtime helper, since C# string concatenation calls the enum's ToString just as the helper probably does. I'm deliberately leaving the comparison as `!(x <= 10f)` rather than turning it into `x > 10f`. The two are the same for ordinary floats but differ for NaN, and this is meant to be a pure cleanup. The null check still goes through UnityEngine.Object's overloaded equality, because `panel_update`'s declared type is probably a Unity object, so destroyed objects still count as null. That type still needs a quick look to be sure.

Once the helper call is gone, dropping Boo.Lang, Boo.Lang.Runtime, ex2D and UnityScript.Lang should be fine, though I should confirm nothing else in the file relies on them. The same sweep applies to the sibling scripts. A check should confirm the project compiles without those assemblies. It should also confirm `Stuff.netVerified` holds the enum name as text, and that both timing paths still load the same scenes.